After a saved project is reopened, the fan overview can show the wrong gas density, because the selected gas's density gets replaced by a recalculated air value. Also, when no system preset is named, the preset save and delete buttons can start out enabled on a fresh window. Reopened projects should show exactly the gas and density that were saved, and the preset buttons should start disabled.

Right now `loadProject` rebuilds the gas list and selects the stored gas first, and only then sets Humidity, GasTemperature and Altitude. Each of those setters raises TextChanged, and that handler recalculates the air density. So a custom gas such as a flue gas with its own density gets its density overwritten by the air calculation as soon as the ambient values come in. The fix is to set humidity, temperature and altitude first and select the gas after them, so the gas's own density is the last thing written. I'll note the reason in the method's doc comment, because the order is easy to break. I also want to check that the compressor side doesn't write its selected gas back to the project while `m_bLoadingProject` is set and the list is being rebuilt. The customer and project information boxes probably need a similar guard during initialisation.

The reset path sets `systemPresetComboBox.Text` to "". If the text is already empty, TextChanged never fires, so the preset buttons never get their state set. Calling `changePresetButtonStatus` right after that assignment fixes it. Tests should check that the preset buttons start disabled. They should also save a project with a custom fan gas and a custom compressor gas and confirm that the gas, the density and the motor power come back the same after reopening.